Today the desk client's Announce (re-call) request only says which desk and group is asking. It does not say which number it wants called again, so the display cannot repeat the right ticket. The reset request (type 530) also fails to say which desk sent it. The desk's listener reads replies into a small buffer, so larger XML answers may be cut off. All three need fixing so that desk and display work together end to end.

Right now the type 102 message carries only Type, Client and Group. The desk shows the number it was given in lbl_actual when a type 200 reply comes in, but it keeps that number only as text. I am adding a field that holds the last type 200 DataWindow. Announce can then put its Letter and Number into the request. I start the field as an empty DataWindow instead of null, so pressing Announce before any call does not throw. It just sends empty letter and number, and the display probably has to ignore or handle that. I am not parsing lbl_actual, because it joins letter and number into one string and the split would be ambiguous.

The 530 request also needs Client = puesto, so the display knows which desk it came from. The receive buffer is 256 bytes and the XML replies are probably larger, so I am raising it to 4096. An end-to-end test with a real desk and a real display should check three things. After Next, Announce asks the display to call the same letter and number again. A reset from a desk is attributed to that desk. Replies arrive whole.